Importing from a file crashes, or behaves unpredictably, because the import runs on a background worker and that work updates the log list, the count labels, the status panel, the cancel link and the progress pictures directly. Under the debugger this raises cross-thread errors. The import should fill the list and update those controls reliably. Cancelling should still stop after the line in progress. The other import paths (device and MDB) have the same fault and need the same fix.

The DoWork handler of ImportFromFileBackgroundWorker clears lvLogs and walks the lines of ClassCon.myImportFile. For each line it adds a row to lvLogs and, on failure, increments ErrCount and writes to LblOffPnt. When cancellation is pending it disables LinkCancelAsync and hides PnlStat. After the loop it walks lvLogs.Items and sets Pic1Loading, Pic2Loading and Pic2B. All of this runs on the worker thread, but these controls belong to the UI thread. That is the cause of the cross-thread failures.

I plan to marshal each UI block through a synchronous Invoke with an Action lambda. I could silence the check with CheckForIllegalCrossThreadCalls, but that only hides the race. I could move everything into ReportProgress, but that call is asynchronous. The code relies on Count - 1 pointing at the row just added for the current line, and the pass after the loop reads the finished list back, so order matters. Invoke blocks the worker until the UI thread finishes, which keeps that order. It also lets the UI thread handle a click on the cancel link between two lines. e.Cancel and Exit For stay on the worker side, because they belong to the loop.

The sibling import routines get the same treatment. In the MDB path, removing rows for strIdDev while enumerating lvLogs.Items shifts the collection, so that loop should walk a copied array instead. Invoke would probably throw if the form closes mid-import, which still needs a look. A test should run a multi-line import with no cross-thread exception, cancel midway and check that the panel hides after the current line, and check that the error count matches the failing lines.